The activity hall's invite-friends tab does not yet work end to end. A gamer who opens it should see their own invite code, which is the first eight characters of their gamer ID. They should also be able to enter another gamer's code and claim the invite reward: 50 diamonds, with the code recorded as bound on their account. Once a code is bound, the entry field should disappear. This matters because inviting players is a live activity and today it gives no reward.

The test drives the flow the way a player would. It presses the activity button on the gamer info panel and waits for the ActivityHallContent to cache the InviteFriends tab, then presses that tab. It then expects the InviteFriendsTab to show the gamer's own code in txtMyCode, and the code entry object to be visible while nothing is bound yet. Next it types the inviter's eight-character code into inputCodeLabel and presses btnGetInviteReward. At that point LocalCache.Gamer.RMB must rise by exactly 50 and the entry object must hide. On the account side, BoundShareCode must hold the inviter's code and RMB must match. To make this pass, the tab's fill logic and the bind request probably need work, along with the server-side handler that finds the inviter by code prefix, records the binding and grants the diamonds. I still need to check which of these exist already.

I should derive the code from the GamerID prefix and not invent a separate code field, since the test compares against Substring(0, 8). Edge cases to think through: a gamer entering their own code, a code that matches no gamer, and a second bind attempt. Each of these should probably be rejected with no reward. The test pins down only the successful path, including that the entry field hides once a code is bound. It closes the ActivityHall window at the end so later tests start clean.